The RecommendType, GoodType and NewType enums have been given descriptive member names. The admin edit pages, including the download-show editor, still use the old Yes/No-style names, so the site no longer builds. The pages should compile again and keep reading and writing the recommend checkbox exactly as before.

Right now DownShowEdit turns the loaded info's RecommendType into the checked state of cbRecommendType by comparing it with RecommendType.Yes. On save it writes back RecommendType.Yes or RecommendType.No. The enum now uses Recommend and Normal, and the other pages (NewsShowEdit, ProductShowEdit, the list pages) are being moved to the same names, so this page has to follow. The fix is simply to swap the names. I'm keeping the ternary the same: Recommend maps to checked and anything else to unchecked. I won't add a numeric cast or a compatibility alias, because either one would keep the old ambiguous names alive.

One thing still needs a look. If Recommend and Normal do not keep the underlying values that Yes and No had, rows already stored in the database could load with the wrong checkbox state. A test should load a recommended record and a normal one, check the checkbox state for each, then save both and confirm the stored values are unchanged.